In the printer list's ItemBackground conversion, the values from CountQueues are named after fax, LPR, pass-through and raw queues, and its comment describes those queue kinds too. They are actually counts of update states. Other call sites use yet different names. Readers cannot tell why an item gets the main or grey background. The names and comment should say what the counts mean, with no change in behaviour.

Today the converter reads six out values from CountQueues into names like fax, lpr, passThru, raw, isLegacyDriver and isC2890Queue. It returns MainBackgroundColor when AllQueues has a count of zero or when any of the first three counts is above zero, and GrayBackgroundColor otherwise. Another view calls the same method and names the outputs pending, offline and failed. Its third value, which I am renaming to choiceCount there, is described as queues offering NEW_OR_UPDATE_AVAILABLE. The first two are probably queues with an update and queues to replace. The fourth and the two booleans look like an installed count, a recommended-installed flag and a component-update flag, so I would like to confirm those against CountQueues. I will use the same six names at every call site instead of inventing local ones.

Only the names change, so every out argument keeps its position. The condition keeps the same shape, and the comment is reworded to match it. A null AllQueues still compares unequal to zero, so it counts as non-empty and is grey unless one of the counts is positive. A test should pin the background chosen for an empty list, for a null list, and for each of the first three counts being positive.